Drift checking never runs if its intervals are set after the projectors are set up with zero intervals. A host that enables drift checks later, for example once calibration is done, gets no checks, so a projector that moves is never recalibrated. Intervals given at any time after setup should take effect, and setting them back to zero should stop the checks.

In DriftChecker, SetIntervals stores nonFrameInterval and frameInterval and calls Start() again only when timer is not null. Start() calls Stop() and then creates the one-second timer only if one of the intervals is positive. So if setup starts the checker while both intervals are zero, no timer exists, and a later SetContextDriftIntervals with positive values just stores them without starting anything. A null timer does not tell "started but idle" apart from "never started". I'll add a started flag that Start sets and Stop clears, and have SetIntervals restart when started is true. Start must still call Stop first, so it sets the flag after that call. Zero intervals leave the flag set but create no timer, so a later non-zero setting still starts the timer.

The summary on CheckDrift says the host is told when recalibration fails. That is wrong: FireProjectorDriftCalFailedEvent raises no event. I'll correct the comment so it describes what actually happens.

The test calibrates with one drift point, moves the simulated pose, sets the intervals to 1 and 1, and expects OnCalPtsSent within five seconds. It then sets both to 0 and restores the pose, and expects no further send.